When the skill runes event's announcement is accepted, the hero should land on the knight skill's detail view. Its slot icon should load, the runes tab should switch the view, and close should return to the skills panel. That path is currently untested, so failures there go unnoticed. It needs a working flow and an end-to-end test covering it.

The detail dialog wires up its child views as elements are created. When it gets the "infoView" element, it only sets the assign-skill-points callback. When it gets the "runesView" element, it only stores the reference. Neither view learns m_skillId. So when the dialog is reached straight from the runes event announcement, the child views probably have no skill to show. I'll pass m_skillId to both through SetSkillId at that same point. Separately, the runes view builds its renderer data by looping over storeOffers. It should skip that loop when storeOffers is null, which can probably happen on this entry path, so the new runes vector just stays empty.

The test belongs with the other HostRun flows. It starts the host with specialEvent "runes_event", taps through the welcome screen, and waits for the runes_event entry with count=1. It then taps the accept button until skillspanel_rune_3d.bjson loads and waits for icon_knight_slam. Next it taps the runes tab, then taps close until the hud_skills panel shows. It finishes by asserting that no errors were logged. The sleeps are there to cover animations.